The batting half of the home-run derby has no tests. Nothing checks that tilt aims the stick within its limits, that a tap during contact launches the ball with the right shot camera, or that a missed tap is an out. Nothing covers the sweet-spot slow-motion effect, home-run scoring and extra time, the out-of-park, light-tower and target bonuses, streaks moving the pitcher, or short flies and fouls becoming outs. The test field also needs to be laid out so each of these outcomes can actually be produced by aiming. This is the core of the game, and regressions there go unnoticed.

The existing fixture can start a round and fetch the pitched ball, and it has a helper that taps the middle of the screen. Today the tests only confirm that a pitch travels and shows its speed popup. Nothing drives the batter. Batting depends on three things lining up. The stick must be touching the ball, its `_CollisionStay` must read `Contacts`, and a tap must land in that window. The contact point's offset from the stick's centre then decides the launch angle, and through `_xDiff` and `_xDiffBg` on the tab controls it also picks one of the nine shot cameras. So each scenario has to be set up by placing the ball precisely against the stick.

Tilt can't deliver that precision in a test. I'll test it separately: a small tilt moves the stick right and then up, and a large tilt pins it at `_XMaxValue` and `_YMaxValue`. For the actual swings I'll write a helper that waits until the ball is under 4 units in z. It predicts the next frame's position from the rigidbody velocity and places the stick so the ball sits a chosen dx and dy from its centre, then steps once. It asserts the contact state, realigns the stick against `hit1.point`, and taps. I prefer this to tilting toward the ball, because the offset is what the game reads, so setting it directly makes every outcome deterministic. The helper asserts contact itself, so a missed setup fails loudly instead of looking like a whiff. A second helper steps until the ball is destroyed or its state leaves `Hit`; the null check matters because outs at the walls remove the ball. I'll also add a wait for a secondary screen to reach `Settled`, with a timeout, for the screens that follow.

The current field geometry won't produce these outcomes from sensible offsets. I need stands that catch a normal home run at a 200 to 500 distance, an out-of-park volume above them, and two light towers and the 2X, 3X and 5X targets in front of the stands where shallow and left-aimed shots reach them. The foul walls must be far enough out that a hard rightward offset still reaches one. The sweet spot, `mf_XEffectCameraMin/Max` and `mf_YEffectCameraMin/Max`, must contain a dead-centre hit, which is why I'm widening it to ±8 and ±0.08. A dy of -0.15 or 0.1 stays outside it and launches straight away.

The sweet-spot path sets `Time.timeScale` to 0.5 while the effect camera plays. Menu entry and exit animations advance on `Time.deltaTime`, so anything animating then would slow or stall. They should use unscaled time. The tap helper must name `UnityEngine.Screen` explicitly, probably because a `Screen` name now clashes in the test namespace.

The tests should pin down several things. A contact hit is in state `Hit` with forward, upward and rightward velocity, and the sixth camera targets the ball while the main camera is off. A tap with no contact adds an out, and the whiff popup and `Miss` follow. A centred hit holds the ball kinematic under the effect camera at half speed, then launches it on camera index 4 without adding an out. A home run scores distance plus 250 and shows "+distance". It updates the count, streak and distance travelled, grants distance/100 extra time, and restores the main camera before the next pitch.

For the sequence tests: out of the park lands in a score range and shows its popup. Hitting the light tower disables its renderer and reports achievements "1" and "12". The 2X target doubles the distance, and after three in a row `_ExtraBall` is 1, the pitcher feels good, and `_BallThrowTime` becomes 1.75. A low short fly is an out with the hit popup, and a far-right hit is a foul out at the wall.